In the large-miner placement code, many local names say something other than what the variables hold, which makes the placement logic hard to review and easy to break. A flag meaning "placed as a ghost" is called `direct`. A native vein total is called `bestTarget`. Paving counters are named after terrain fixes and cells. Plain height thresholds end in "Sqr". Loop offsets are prefixed "old", and colliders are called `item`. Please rename these so each name matches its content. Behaviour, log text and placement results must stay exactly the same.

This is a readability pass with no behavioural intent. The miner placement code works, but several names actively mislead. The worst is the `out bool direct` passed to `Place` and then assigned to `placedAsGhost`. Anyone reading it would assume the opposite meaning. Next is `bestTarget`. The comment beside it already says it holds the native count from `Validate`, not the geometric `TotalCount`, and it is compared against `total` and `terrainTotal`. I'll call these `usedGhost` and `bestTotal`, so the tie-break reads as "same target count, higher total wins."

The foundation counters have the same problem. `TryPave` reports items used and sand used; the helper sets `itemsUsed = needed` after taking the remainder from the package. The caller, though, receives these as `terrainFixes` and `cells` and adds them into `foundationTerrainFixes` and `foundationCells`. The final log line already labels them 地基 and 沙土. Renaming to `itemsUsed`/`sandUsed` and `foundationItems`/`foundationSand` makes the log line obviously correct. While I'm in the helper, its `count2` local becomes `fromPackage`.

The buried-vein thresholds are called `minimumRealRadiusSqr` in several places and `veinCursorRadiusSqr` in one. Each is `realRadius - 40f` and is compared against `vein.pos.magnitude`, never against `sqrMagnitude`. The "Sqr" suffix invites someone to "fix" the comparison into a wrong one. All of them become `minimumHeight`. In the deep-vein relocation path the comparison is `>=`, selecting veins below the threshold; that stays as it is, only the name changes.

The rest is smaller:
- `ColliderData item` becomes `collider`.
- The single `first` box (there is no second) becomes `box`.
- The refine and extended search loops use `oldU`, `oldV` and `oldYaw`, though nothing is old: they are offsets around a seed, so `uOffset`, `vOffset` and `yawOffset`.
- `usedCenters`, passed into `AddRectangleCenters`, probably acts as a working window of points rather than a record of used centres; I'll call it `window`, but I should check that function's parameter name for consistency.
- In the preview hide/restore helpers, `item` becomes `previewModel` and `gameObject`. I need to confirm `gameObject` doesn't shadow a member in that class in a confusing way.
- In sibling files, `item2` becomes `pair` and the geometry helper's `equivalent` becomes `denominator`, matching the existing "-numerator/…" comment.

I'm deliberately not touching logic, even where the names reveal something worth a second look. For example, the early-exit check compares the geometric `candidate.TotalCount` against the native `bestTotal`. Mixing a rename with a logic change would make both harder to review; any such question deserves its own change. Every rename is local to a method or loop, so nothing outside changes. Named arguments such as `ghost:` and `autoRangeGhost:` stay as they are.

Verification is mostly a clean compile plus confirming each old identifier is gone and no new name collides with an existing local in the same scope. This matters for `collider` in the relocation method, which already has a `collider` in its inner loop near `Intersects(box, collider)`; I need to check that the outer-loop rename doesn't clash there. Any test should pin down unchanged behaviour: the same chosen candidate, position and yaw for a fixed vein layout, and the same `placedAsGhost` value. The log strings must be byte-identical apart from the interpolated values, which must also match. For the ghost flag in particular, a test placing in batch mode should assert that `placedAsGhost` reflects whether a ghost prebuild was created, as it does today.